The segment info listing still reads the inline tag display option as if it had the old four modes (tagged or full, each with or without decoration). The edit box option now offers only a short and a long display. The listing should follow it: bare tag names in short mode and tags with their attributes in long mode, so the listing matches the edit box.

Today appendAttributesIfNeeded skips attributes when EditboxOptions.Instance.InlineTagShowState is Tagged or TaggedAndDecorated. Inside the attribute loop it applies the full-mode handling only for Full or FullAndDecorated. That handling shows an attribute whose value is translated in a separate row as @ instead of its value. Decoration is no longer a separate dimension of the option. The setting is now the two-state InlineTagShowState in RentaZo.Controls, so these comparisons have to move onto its Short and Long values. I map the outer guard to "not Short" and the inner check to "Long". If the type really has only these two values, the inner check is redundant with the guard. I keep it anyway so the loop body reads the same and stays correct if another state is ever added. Another InlineTagShowState is probably still reachable from this file's imports, so I add a using alias that pins the RentaZo.Controls type. That avoids an ambiguous or wrong reference. I also reword the comment to speak of Short and Long modes.

Other readers of the option elsewhere probably need the same migration, and I still need to check them. A test should pin down two cases. In Short mode the output holds only bare tag names. In Long mode it appends each attribute, with @ for values translated in a separate row.